The AI-result logging in this service writes to a log file whose name, "VelmeTra.txt", is hard-coded as a literal at every call site. These include the Enter, Exception and Exit logging around the AI call, the CubeJS call, and the error paths in the models. This makes it impossible to point the AI log somewhere else without editing many scattered strings, and it is easy for one call to drift out of step with the rest. Every AI-related log entry should go to a single log file name that is defined once and shared, so that it can be changed in one place.

Right now every logging call in the AI result code passes the string literal "VelmeTra.txt" straight to DialogFlowGlobal.LogFile. In this file that happens six times. There is an Enter, Exception and Exit message around the request to sURL. There is a matching Enter, Exception and Exit set around the CubeJS request to sCubejsUrl. Each call is wrapped in a condition, and elsewhere the wrappers check WebConfig.WriteLog. The model code does the same thing in its GetCoId exception handler and its PostReceivablesSummary SQL error handler, where it also passes the extra true argument. So the file name lives in at least eight places across several files.

The problem is not a functional bug today. It is that the AI log target is scattered duplication. Renaming the file, or splitting the AI log from other DialogFlow logs, means a text search through the project and hoping nothing is missed. A missed call would silently write some AI entries to the old file and split one request's Enter and Exit records across two logs.

I will route every one of these calls through a single shared name on DialogFlowGlobal, AILogFileName, since that class already owns LogFile. That puts the setting next to the function that uses it. A private constant in each file was the option the existing code suggests, but it would only move the duplication around. Reading the name from WebConfig is possible later, and a static member on DialogFlowGlobal leaves room for that without touching the call sites again. The message text, the format strings and the WriteLog guards all stay exactly as they are. The third argument stays on the model calls and stays absent in this file. Only the file name argument changes.

There are a few edge cases. AILogFileName has to be initialised before any logging happens. If it is a static field computed from configuration, a null or empty value would break every log call, so for now it should simply hold "VelmeTra.txt". That keeps the output location identical. The CubeJS messages that log under the "VelmeTra-AIResult" Enter prefix but the "CubeJS" Exception and Exit prefixes are odd. That is a separate cleanup and I am not touching it here. I also still need to search the whole project for any other "VelmeTra.txt" literal outside these files and decide whether each one is AI logging.

For a test, the useful check is that the ExecuteMethod paths and the CubeJS path, with logging enabled, all write to the file named by DialogFlowGlobal.AILogFileName. That covers a success and a forced exception. Changing that value should redirect every Enter, Exception and Exit entry together. A test with logging disabled should confirm that nothing is written.